The Thailand licence plate region resolves to the wrong plate type. Its code is out of step with its neighbours, sitting between Portugal and Mexico, so converting the Thailand region name gives a bogus value. Thailand should map to its proper type, and a test should guard against a recurrence.

The region list in the model registers Thailand with 0x8d5. Portugal uses 0x89 and Mexico uses 0x8b, so this looks like a typo for 0x8a. Because of it, LicensePlateTypeHelper.StringToPlateType returns a value far outside the range of the other regions when given the Thailand name. The fix in the model is to use 0x8a. Nothing else around that entry needs to change. I also want a regression check next to the existing Ohio assertions, which expect 600000.

With 0x8a, the expected plate type is probably 13800000, using the same scaling that gives Ohio 600000. It is worth confirming that scaling in the helper. The test should look the name up through Translator.GetString(ResourceID.T_LPR_REGION_THAILAND) rather than a hard-coded English string, so it uses the same localized name the list registers. That means the test file needs the Seer.Internationalization namespace. The test should pin down the exact numeric value, so a wrong or shifted code fails it.